Parsing an EDS parameter line does not reliably turn its hexadecimal minimum, maximum and default into lowercase IEC literals such as "16#1f". This matters for hex written in uppercase, like 0x0A or 0xFF. These limits should always come out as lowercase IEC literals, so that what the editor shows and stores matches what the values mean.

In `CIPParameter.ParseParamLine`, fields 9, 10 and 11 are filled by calling `Replace("0x", "16#")` on `readString`. The neighbouring cases, such as the help string in case 8, work from `stEntry`. The comment on these cases says the value is "already lowercased", but nothing here lowercases it. So an entry like 0xFF would probably give "16#FF", or it would not be rewritten at all if "0X" were used. It is also unclear whether `readString` holds the current field in a form that suits these three cases. I plan to build the limits from `stEntry` and apply `Trim()` and `ToLowerInvariant()` before the replace. That takes care of stray spaces and both cases of the prefix. Cases 12 to 14 also use `readString` for `uint.TryParse`, and they still need a look.

The test should call `ParseParamLine` through reflection, since the assembly is loaded from `Platform.BinFolder`. It should pass a line whose fields 9 to 11 are 0x0A, 0xFF and 0x10. It should check that the method returns true and that `stMinimum`, `stMaximum` and `stDefault` are "16#0a", "16#ff" and "16#10".